The runway X-marking code in the safety logic display stores throwaway results from GeoCalc.FindIntersection in a variable named `xonw`. That variable is written again and again and never read. Compiler and analyzer warnings flag this as useless assignments, and the code looks as if the value matters. I want these throwaway outputs dropped cleanly. Rendering must stay exactly the same.

Today the first FindIntersection call declares `out var xonw` in its second out slot. The next three calls write into that same variable, sometimes through the first out slot and sometimes through the second. Nothing reads `xonw` afterwards. Only `firstStart`, `secondStart`, `thirdStart` and `fourthStart` go on to the later drawing code. So every assignment to `xonw` is dead, and the name is unclear. Switching between the first and second slot makes it look as if a particular result is being kept on purpose, which misleads anyone reading it. The fix is to use the discard `_` for both leading out parameters in all four calls. I would rather do that than give the variable a clearer name, because no value here is ever needed.

Behaviour does not change. The call arguments, the start outputs and the trailing discards all stay the same, so the line endpoints and the crossing-stroke layout described in the comment are unaffected. The same cleanup fits the value button code, where an unused `isolatedValue` from int.TryParse can also become a discard. A test, if any is added, only needs to confirm that the four stroke start points and the rendered runway markings match what is drawn now. The real check is that the build shows no unused-variable warnings.